Place names that contain characters outside plain ASCII, such as "Köln", do not come back intact when an OV2 place file is written and then read again, or when it goes through the intermediate text format. Reading casts each byte straight to a character, so names written in the system's default encoding can come back changed. The POI round trip should keep such names exactly, and the existing test should cover a non-ASCII name.

Today the test writes a place named "Home" and checks it through GetSinglePlace, Dump, DumpIntermediateFile and FromIntermediateFile. An ASCII name passes every way through, so the test cannot catch the bug. The reader, _read_RecordType_Simple, builds the name by casting each non-zero byte to char. That treats the bytes as Latin-1, while the comment I am adding on the reader side says _write_RecordType_Simple encodes with Encoding.Default. Under a different default code page, or a multi-byte one, the names would not survive. I am changing the read to decode with Encoding.Default and then strip NUL characters. That mirrors the writer, which is better than hard-coding a code page the writer does not use. While I am in that file I am also wrapping the reader and stream closing in try/finally, so a bad record no longer leaves them open.

In the test I am swapping "Home" for "Köln" in every assertion: the single place, the Dump line, the intermediate file and the copied file. The intermediate file is probably written in the default encoding, so the test has to read it back with File.ReadAllLines and Encoding.Default, not the UTF-8 default. Otherwise the comparison would fail for the test's own reasons. The appended comment line and the nameless second record stay as they are, so the test still shows that an empty name gives "SIMPLE; 5000000; 1000000; ".